The reconciliation scheme card cannot be opened through the page's ajax action door. Only getTree, save, review, unReview and delete reach the service, so asking for "create" on a card model returns nothing. A new scheme card should open with its panels.

Today RunAction first looks for an action class in the target's namespace. If there is none, it switches on the action name and calls the service: getTree with the request's "barCode", save with "mdlCode" and the "data" table, plus review, unReview and delete. Nothing creates a card. So the client cannot get the panels it needs to show an empty scheme card, with the statement and system vouchers to pick from.

I'll add a "create" case. It takes the card from service.Cards by "mdlCode", calls its create(ctx), and returns card.Panels so the door serialises the panels as its reply. I'm not adding a service-level create method, because the card model already owns create and Panels. An unknown "mdlCode" will probably fail in the Cards lookup, just as save fails on a bad code. I also need to update the doc comment. A test should post "create" with mdlCode card1 and menuCode ARAP0601 on a fresh account, parse the reply as JSON, and check that the panels are there.